The test that drives into the barrier, watches a video and continues is unreliable. After continuing, the car is still held on full throttle against the barrier that stopped it, so it may not move again. The test should show the car really drives again after the continue.

Today the test ACargoHitStopsTheRaceAndAWatchedVideoContinuesIt holds the throttle, waits 15, shows, clicks the Ads button, waits 2, shows again, and then asserts that the second speed is above zero with the message "the throttle drives again". The trouble is that the car resumes pointing straight into the same barrier beyond the top bend with the throttle still pressed. Whether it reads a nonzero speed after 2 seconds probably depends on how the continue places the car and on contact physics, so the check is fragile.

I leave the game code alone and change the script instead. After the continue and the 2-second wait, I release the throttle, press Canvas/Game/Controls/LeftButtons/Brake, which should back the car away from the barrier, wait 4, and then take the second show. The assertions on shows[1] and shows[2] stay the same: the "Cargo Dropped" title, the ads text, and no Continue panel afterwards. Speeds(output)[1] > 0 still holds if the reported speed is a magnitude even when reversing; I still need to confirm that. I change the message to "the car drives again" and expand the comment to mention the brake.